The job-type switch that sets each device row's extra-data label still uses the old activity names. The activity set now distinguishes firmware upgrade, channel memory read and channel memory write. The label and default text must follow those job types, or rows show the wrong prompt or none.

The setter switches on the row's activity value and, for each job type, sets ActInfo, makes ActInfoVisibility visible and seeds ActDataInfo. Right now it matches on FW_SELECTION, LOG_MANAGER_READ_LOGFILES and CAT_MANAGER_PU_DB_LIST. The activities are becoming FwUpgrade, ChMemRd and ChMemWr, and the frequency loader already builds its rows with ActivityMgr.Activity.ChMemWr. So the old cases either no longer compile or never match these rows. I keep each branch's behaviour and only rename the case labels. FwUpgrade gets "FW:" with empty data. ChMemRd gets "Destination file:" with the "Select a file..." placeholder. ChMemWr gets "Group:" with empty data.

The mapping is by meaning, not by position. Reading logs to a file lines up with a channel-memory read into a destination file, and the list entry lines up with writing a group. Any other use of the old enum names in the project still needs a look. A test should set each new activity on an item and check ActInfo, visibility and the starting ActDataInfo. It should also check what an unmatched value does; that behaviour probably sits in the branches that come after these.